When rows are put under a table row, whether through the constructor, by replacing or appending a list of children, or by adding a single child, the child's parent reference is never set. Code that walks up from a child to its parent row therefore finds nothing. Every path that attaches children should make the child point back to its parent row.

The class keeps children in `_childrenRows`, and a `TableRow` has a `_parent` field. The constructor with a children list, `SetChildrenRows`, `AddChildrenRows` and `AddChildRow` only store or append the children and never touch that field. So the tree is one-way. Since `_childrenRows` holds `ITableRow`, I cannot assume every child has a parent field. I'll add one private helper that casts to `TableRow` and, when the cast works, sets `row._parent = this`. Other implementations are left alone. Each of the four entry points calls the helper, so none can be missed, and the interface does not need a parent setter.

Some edge cases. The constructor only adopts when `children` is non-null. The other methods already call `Ensure.ArgumentNotNull` before adopting. A row moved from one parent to another just gets its parent overwritten. It is not removed from the old parent's list. `SetChildrenRows` does not clear the parent of rows it replaces, which probably needs a look. Tests should cover each entry point, including `AddChildRow` with an explicit index, and should check that each child's parent is the row it was added to.